The generated Il2Cpp interop wrappers no longer build against the current Il2CppInterop runtime. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way the API no longer accepts, and some files have unused imports. Make every wrapper compile again and keep native exceptions surfacing as managed throws.

Every generated wrapper, including the static generic `RemoveSwapBack` helper in `ListExtensions`, calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception pointer with `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary` on the same variable. The invoke signature now takes that parameter as `out`, so the `ref` call sites stop compiling. `out` matches what the native call really does: it writes the exception slot and never reads it. The callers' own zero-initialisation of the variable can stay as it is. I also want to drop `using Il2CppInterop.Runtime.Runtime;` here, and an unused `InteropTypes.Fields` import in one other file. My guess is that nothing in them is still needed, but the build will show me. If something breaks, I will add the import back instead of guessing.

The same edit has to go into every generated wrapper in the project, not just this file. I will keep the order exactly as it is: invoke, then raise, then read the result. Reading the boxed bool before the exception check is wrong on the failure path. A test should make sure a throwing native predicate still comes through as a managed exception and a normal call still returns its bool.